On the jersey select screen, switching between button groups sometimes leaves the wrong group hidden: the panel that should slide in can end up deactivated. Confirming a jersey choice can also give the player the wrong jersey and shorts textures for the chosen model. Both should behave correctly so players see the buttons and kit they picked.

The transition builds a DOTween sequence that slides `currentButtonsRect` out, and its completion callback deactivates `currentButtonsRect` and activates `inRect`. The lambda reads the member when it runs, not when it is created. If `currentButtonsRect` is reassigned, probably to the incoming rect, before the 0.4 second move finishes, the callback hides the panel that should stay visible. The fix I want is to copy the outgoing rect into a local before building the sequence and have the callback hide that local. I prefer this to reordering the assignment, since other code probably depends on the member being updated right away. The `inRect` handling stays the same.

On confirm, `textureDirector.jerseyTexture` and `shortTexture` take their values from `tempJerseyTexture` and `tempShortTexture`. Those probably hold empty or stale values here, so the director gets wrong textures. The head texture already comes from `textureData[currentModel]`, so I take the jersey and shorts textures from the same entry. The ramp names still come from the temp name indices. A test should switch panels quickly and check that only the incoming one is active afterwards. It should also confirm that the director's textures match `textureData[currentModel]`.